The interaction code has misspelled and oddly formatted names, for example a local called `layersMASK` and a private helper called `AssingCurrentInteractionEvents`. Nearby files have the same kind of problem: a handler named for focus mode that actually reacts to interaction start, and typo'd parameter names. These make the code harder to read and to search. I want the names corrected to be accurate and consistently spelled, with gameplay behaviour left exactly as it is.

In this class, the detection method builds its mask by taking the complement of `InteractionIgnoreLayers` from the scene config. It then sphere-casts with a 0.05 radius out to `RaycastDistance`, so the first thing hit can be a wall in front of an interactable. That mask lives in a local spelled `layersMASK`, which does not follow the camelCase used for the other locals. The private helper that wires up the current interaction's events is spelled `AssingCurrentInteractionEvents`. It is called in two places: the immediate-start branch, and `StartInteractionCoroutine`, which first yields while `CurrentInteraction.IsDelayed` is true. Anyone searching for "Assign" never finds it.

The helper is private, so a straight rename of the declaration and both call sites is enough. An alias or a wrapper would only keep the misspelling alive. I keep the signature, the call order, and the mask expression exactly the same. The only risk is something that looks the method up by its string name. Given it is private, that is probably nothing, but I still want a quick project search to confirm it. I am doing the same kind of pass in the neighbouring files: the note's `OnStartInteraction` handler gets a name that matches what it does, typo'd parameters become `p_instigator` and `p_config`, and the misleadingly named start-check helper and its local get names that say they report a veto. None of these renames change any logic.

Since nothing should behave differently, the main check is that the project compiles. Existing tests should pass unchanged. If I add coverage, it should confirm three things: an interaction still starts both immediately and after a delay, events are assigned before `StartInteraction` runs, and objects on the ignore layers are still skipped by the cast.